When a firmware update ends, whether it succeeds or fails, the app is supposed to return to the connection wizard as it does after a disconnect, and on success it should also show a notification. Today these reactions run on whatever background thread raised the update's events. That means the menu and wizard lists get changed off the UI thread, which can crash or misbehave. The return to the wizard and the success notification need to run reliably on the UI thread.

In CommandViewModel_OnFirmwareUpdate I create a FirmwareUpdateViewModel and hook its OnFailure and OnSuccess events. One handler sends a ConfigurationDisconnectedEventArgs(ConfigurationType.Online) through the Messenger, and another calls NotificationViewModel.Notify with the model's message. Both run synchronously inside the event raise. The update's events come from the link's threads, so the disconnect message reaches whoever reacts to it, and that reaction changes the menu and wizard lists off the UI thread. Bound collections typically throw when modified cross-thread, or they corrupt silently.

The handler itself runs on the UI thread because it comes from a command. So I capture SynchronizationContext.Current there and Post both reactions through it. I prefer Post to Send because Send would block the link thread until the UI finishes, and that could deadlock if the UI waits on the link. Post lets the update finish raising its events. I'm deliberately not marshalling inside the Messenger or the receivers, since other senders may already be on the UI thread. One caveat: Current must be non-null here, which should hold under the UI dispatcher but probably deserves a check. A test should raise OnSuccess and OnFailure from a worker thread and assert that the disconnect message and notification are handled on the UI context.